Nested SetSource calls don't work as expected across the table classes. The table name in use stays the first override pushed, even though ResetSource pops the latest one. The most recently pushed name should win, and each reset should restore the previous name, so that temporary redirects compose correctly.

Right now the SourceName getter returns tempSourceName[0] whenever the static list is non-empty, so it reads the oldest pushed name. SetSource appends and ResetSource removes the last entry, so the list already behaves like a stack. Only the read side disagrees. After SetSource("a") then SetSource("b"), the name is still "a", and the inner override does nothing until the outer one is popped. The two sides only agree when at most one override is active. The fix that matches the existing push/pop is to read tempSourceName[Count - 1]. Changing ResetSource to remove index 0 would instead turn the list into a queue and break nesting in the other direction. The empty case still falls back to origSourceName, and the list stays static and shared by all instances.

This pattern repeats across many table classes, so each getter and the comments describing "index 0 wins" need the same update. A test should push "a" then "b" and expect "b", then after one ResetSource expect "a", then the default after a second reset.